When GetPagedwLojaCompra runs without an authorization context, service context or current operation, the custom wLojaCompra query authorization is skipped entirely. That check should also run in those cases, so paged wLojaCompra queries are always authorized unless the current operation is one of the listed ones.

Today the guard in GetPagedwLojaCompra calls wLojaCompraQueryCustomAuthorizationAutoAttribute only when IsSecure is false and all of these hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are non-null, and the operation name is not in ",GetPagedwLojaCompra,GetJsonPagedwLojaCompra,". So a null in any of the three contexts makes the check silently not run. The intent is that only the listed operations are exempt, and a missing context should not be exempt. I am applying the same correction to the sibling query methods.

I rewrite the context tests as a chain of ORs: AuthorizationContext == null, or ServiceContext == null, or Operation == null, or the name is not in the list. I could instead wrap the three null tests in a single negation, but I keep the existing ",name," Contains form. The ordering matters because the short-circuit must reach the null tests before Operation.Name is read. Tests should cover three things: each null case now invokes Authorize and throws a DomainException on a denied result, a listed operation name skips the check, and an unlisted name still runs it.